Every player job script handles its input the same way, each with its own copy: read the whole input, split it into trimmed non-empty lines, and fall back to a built-in default script when the input is empty. In the potion restriction job this is one more copy. The job should use the same shared script handling as the other jobs, so all of them treat input and defaults the same way. Its commands and output must not change.

Today Run reads all of the input and trims it. If the text is empty it uses the built-in list: open, arrows, enter, wait, restrict RainbowForest and so on. Otherwise it splits on '\n', trims each line and skips empty ones. It then dispatches each line to wait, open, restrict or Press and writes "line: State()". The holding, calendar, input-routing, quest and journal jobs all repeat this block almost word for word. So any fix to line handling, such as a stray '\r' or an error on one line, would have to be made everywhere.

I'm moving it into a shared Jobs.Lines(input, output, defaults, action) helper and keeping the per-line body as a lambda. That leaves the dispatch logic and the default list where they are. The other jobs switch to it at the same time. I still need to check that Lines trims and drops empty lines exactly as the old loop did, so output stays the same. A test should run with empty input and with a custom script, and compare the per-line output against the current behaviour.